Custom metadata keys of the form {uri}prefix:name declare their own extension schema, but a key that has a braced namespace and no prefix after the closing brace (like "{u}Title") is still taken down that path and mishandled. Such keys should get the ordinary key handling instead.

In `PdfDocumentBuilder`, any key that starts with the `baa.bgq.du()` marker (probably the opening brace) and has a '}' after index 0 is treated as a self-declared schema. The code under that check assumes a shape like "{u}ns:Title", which yields namespace "u", prefix "ns:" and a name. With no colon after the brace there is no prefix to split off, so that branch probably produces an empty or wrong prefix, or fails outright. I'll tighten the condition so the branch is taken only when a ':' appears after the '}'. Such keys then fall through to the existing handling, which I still need to check copes with them.

The colon search has to start at the index of '}' rather than at the start of the key. A URI like "{http://x}Title" has a colon inside the braces, and a whole-key check would wrongly accept it. The '}' position itself can't match ':', so any hit lies after the brace. Tests should check that "{u}ns:Title" still declares its schema, and that "{u}Title" and "{http://x}Title" both skip that branch without error.